The spell tests, like the rest of the suite, have grown many near-duplicate cases that check the same behaviour several ways. That makes the suite longer to run and harder to read without adding much protection. I want it trimmed to one representative case per behaviour. Keep the checks that pin down each rule, such as both branches of the bezier peak rule, and drop rows and whole tests whose coverage overlaps. Where only one scenario remains, the test's name should say what it actually checks.

Right now `BezierPath_PeaksTwoAboveTheHigherEndUnlessTheHeightClearsIt` runs four rows. Two cover the "height is small" situation: one ending higher, one starting higher at 8. Two cover the "height clears it" situation with a tall arc of 6. I keep one row from each branch, (0, 4.5, 1) and (0, 2.5, 6). That still tells apart the rule "two above the higher end" from the rule "the height wins". The start-higher row and the low-end tall-arc row mostly repeat those paths, so they go.

`Cast_IsRefusedWhileCoolingDownOrWithoutACaster` casts Flarewave twice to hit `CoolingDown`. It then casts a freshly equipped book with an empty `CastSpellInfo` to hit `NoCaster`. It is an error-path check on `BattleSpellsScene.Cast`, and I'm removing it in this pass. The boss cooldown theory is going away at the same time. So before I finish, I still need to look at whether those two refusal paths keep any coverage elsewhere. I won't assume they do.

`Library_ListsTheBooksOfExactlyThatLevel` is a theory with three rows. It joins `spellbookName` values into a string and compares them against expected lists, such as "Fire Pillar, Triple Strike" for Archer level 2 and "Meteor Shower" for Mage level 3. The listing rows tie the test to the exact library contents, which is brittle and probably overlaps other tests that load named books. The case that guards a real rule is the empty one: `GetSpellBooks(Class.Archer, 3)` returns null rather than an empty list. I'm turning this into a `[Fact]` that asserts exactly that null, with no parameters and no string joining. I'm renaming it `Library_HasNoBooksForALevelTheClassLacks`, because the old name promises a listing it no longer checks.

The same trimming happens alongside in the boss, skill, menu and endless test classes, so this file should follow the same pattern: fewer rows, a single fact where one case remains, and names kept honest. What the remaining tests must still pin down is both bezier branches with their exact peak values, the arrow behaviour after the bezier theory that I leave unchanged, and the null return for a level a class lacks. Removing the `List<StaffErrorInfo.ErrorType>` usage may leave some using directives unused; I'll check that, but it's harmless either way.